On the boss stage header, the border spine effect for the clear-block skill (the spineClearBlock object playing "skilleffect_clearblock") is registered under a key that no longer matches how block-destruction effects are identified. Callers asking for the block-destroy effect get nothing. The boss header should play it like the other headers do.

IngameBossHeader fills characterBorderSpineEffects, a map keyed by IngameHeader.CharacterBorderSpineEffectType. One entry wraps the SkeletonAnimation found at "Character/borderEffects/spineClearBlock" with the animation "skilleffect_clearblock", and it is keyed as ClearBlock. The enum and its callers are probably moving to a more general BlockDestroyEffect value. If so, a lookup by that value misses this entry on the boss header, and the effect never plays. If ClearBlock is removed from the enum, this line would not even compile.

I only change the key. The transform path and the animation name stay as they are, so the same spine asset plays. I'm not adding a second entry under both keys, because Add throws on a duplicate key and two keys for one effect invite drift. Other IngameHeader subclasses that register this effect need the same rename, and any remaining ClearBlock references need checking. A test should load the boss header and confirm that asking for BlockDestroyEffect plays "skilleffect_clearblock" on the spineClearBlock object.